The scripted test run only checks how the harness handles a tap on a missing screen object. It never checks what happens when the script has a line that is not a command at all. We want the test to cover that case too: the run should report the bad line as an error, keep going, and still end as before.

The test ScoreSiteAndTheUnpaidNoAdsAskTheSdkAndExitEndsTheApp feeds Play.Run a script of wait and tap lines. It asserts the rate and site messages in order, the store message, the "no active object named Nowhere" error, exit after site, seven status entries and an empty Errors string. The script never contains a line with an unknown verb. So nothing checks how the interpreter treats one: whether it reports it, stops, or counts it as a status line.

I'll put a bare "jump" line between the Nowhere tap and the Exit tap. Then I'll assert that run.Lines contains "error: not a command: jump". The other assertions stay as they are, so this also checks that the bad line leaves no extra status entry (still seven), adds nothing to Errors, and does not stop the Exit tap from producing "exit requested". I'm assuming the interpreter already prints that exact message. If it doesn't, the script parser probably needs a look.